The reader's list queries are built inconsistently. In the keyword and manual-list reads, some numbers (the keyword class bound, list ids, the row limit) are written straight into the SQL text, while other values in the same queries are passed as parameters. All of these values should be passed as parameters, so each query has one uniform way of taking its values and results stay the same. Several doc comments are also wrong or vague: the WHERE-clause description sits on the wrong function, and the range-filter helpers should say that every organization gets the same result.

KeywordDbread builds its class condition by concatenating numbers into the SQL. For the Keywords list that is "WordKeyword BETWEEN 1 AND " plus the OccursHiliteLimit, or 4 when the limit is not positive. For Topics it is the Topics list id inside a Manlist subquery. For any other list it is Listid minus Keywords. Only WordxKey goes in as a parameter, through an inline one-element array handed to StDr. ManlistDbread does the same thing: it joins the list ids into "ManlistListid IN (...)" as literal text and appends " LIMIT " plus Max. Refx, Wpos and the text filter, however, already go through a Values list. So one query mixes two styles, and I want every value in these queries passed as a parameter.

In KeywordDbread I will create a Values list before the Select Case. Each branch will write a "?" and add its number. The WordxKey clause will add its value to the same list, and StDr will get Values.ToArray. In ManlistDbread I will emit one "?" per list id, seed Values with the ids as integers, and let the existing Refx, Wpos and text conditions keep appending. Max goes last, because LIMIT comes after ORDER BY. I could instead keep formatting the integers with ToString, since they are numbers. I don't, because that leaves two conventions side by side, and the next edit to these queries could easily pick the wrong one.

The risk here is order. SQLite binds positional "?" in the order they appear in the text, so Values has to be filled in that same order. In KeywordDbread the class value comes first, then whatever RangeSql returns, then WordxKey. I still need to check that RangeSql writes its bounds literally and adds no placeholders of its own. If it does add placeholders, its values would have to be placed between the class value and WordxKey. In ManlistDbread the list ids come first, then RangeCond (the same check applies), then Refx, Wpos, the text values, and finally Max. The Occurs subquery and Dir have no placeholders, so they don't shift anything. An empty Listids array still produces "IN ()", as it does today, so that case stays as it was. LIMIT accepts a bound integer in SQLite, and with Max of 0 no clause and no value are added.

While I'm here I'll fix the comments. The long summary about the WHERE clause that follows "FROM Verse" currently sits above VerseHolds. It belongs on VerseDbreadPattern. VerseHolds gets a one-line summary: true when verse Refx holds the run of words KeyWords. RangeFilterSelectDescrip takes an Orgcodex but ignores it. It returns "All verses" when the filter is off and "Memory verses" otherwise, so its comment should say that rather than "as the organization calls it". RangeFilterImageIndex likewise should state that it gives the same image for every organization.

Nothing else should need to change. Callers of these functions keep their signatures. ListsFindSections calls ManlistDbread with Max 0 and only the Sections id, so it goes through the new IN path with a single placeholder.

Tests should pin down the results, not the SQL text. The Keywords list should return the same words with OccursHiliteLimit at 0 and at a positive value. Topics should still match its Manlist entries, and a numbered keyword list should select its class. A WordxKey filter combined with a range should return only that word. For ManlistDbread, a call with two list ids and a Max should return at most Max entries from both lists, in the requested order. The sections test on Chapter1 is a good check that the single-id path still works.